In the store, when I tap a wolf to buy it, the confirmation dialog shows the same number for both Shots and Life Bonus. The Shots row actually repeats the life-bonus value. The dialog should show the wolf's real shot count next to its life bonus, so players can see what they are paying for before they confirm.

In CustomConfirmDialog, the Wolf branch fills two rows. ItemLiveBonus gets " + " plus _modifier4, and ItemShot also gets _modifier4. Its comment even says both rows read _modifier4. The shot value is carried in _modifier3, which the Wolf branch probably never reads, so every wolf appears to have as many shots as it has bonus lives. The fix is to point ItemShot at _modifier3, leave the life bonus on _modifier4 with its prefix, and update the comment to match. I am not swapping the modifier order at the call site, because the other item types presumably rely on that order.

The ItemShot text has no prefix, and I keep it that way. A test should open the store with enough wool, switch to wolves, tap a wolf such as Camo Wolf, and check that ItemShot and ItemLiveBonus show different, correct values. Those values are the wolf's shot count, bare, and its life bonus with the " + " prefix.